The bug scripts' obstacle-avoidance code is hard to read. It names the forward distance of a detour "randomOffset" even though that value is fixed, and it stores the clock in throwaway locals just to seed Random. I want clearer names and tidier seeding, with no change in bug behaviour.

In ArmoredBug's go-around routine, the variable called randomOffset is never random. It is set to 3 when the bug is already going around an obstacle and to -0.1 otherwise, and it scales transform.up when goAroundTarget is built. The real randomness is in randomSway. I'll rename it forwardOffset so the name says it is the distance along the bug's facing. The two DateTime locals, randomTimeA and randomTimeB, are each read once, just to feed Random.InitState. Reading System.DateTime.Now.Millisecond inline gives the same seed, so I'll fold them in. The else branch already seeds that way.

The reseeding itself stays as it is, including the +1 reseed after the sway is drawn. Changing when or how Random is seeded would change behaviour, and this is meant to be a pure tidy-up. AcidBug, SpikedBug, Bug and SpawnedGroupOfBugs use the same pattern, so I'll apply the same cleanup there for consistency. There is no new behaviour to test. A quick play check that bugs still detour around obstacles is enough.